The account window has no way to see which items from the bag or the shops would beat what a character is wearing. Add a page for this to the window, after Character and before Dungeons, so players can spot upgrades and buy them without hunting through shops.

Today the account window test for a logged-in account expects the tabs in tc_pages to read Overview, Character and Dungeons, and nothing else. The Overview and Character captions come from resources, while "Dungeons" is a plain string. I am adding a better-items page, AccountBetterItems, which lists bag items and shop offers that beat the worn gear and can buy the chosen offer. Its tab goes between Character and Dungeons, so the order the window builds its pages in has to change, and the tab caption needs a new resource string, BetterItems, in line with the first two tabs.

This test pins the tab captions and their order, and keeps checking that the first tab still hosts AccountOverview and that the account name and level labels read Ulla and 9. The page's own behaviour gets its own tests: the list rows, the armor difference, the boost value and the buy. The boost ranking lives in ItemEvaluator.CheckItemBoost and Bag.GetBetterItems.